Several game test classes each carry their own private copy of the same small helper. It cuts the last print of a `tree` command down to the block under a given node name. The copies are word-for-word identical. A fix to how tree output is sliced has to be made in every class, and the copies can drift apart without anyone noticing. The tests should share one definition of that slicing, next to the other output-reading helpers they already use, so every game test reads screens the same way. The assertions themselves should not change.

Each of these test classes declares a private static `Screen(string output, string name)`. It prepends a newline to the output and finds the last occurrence of a line that is exactly the name. It takes everything from there on, then cuts at the first newline followed by a non-space character, which is the next line that is not indented. If no such line follows, it returns the rest of the output. The comment above it says the same: the last print of `tree <path>` whose last name is name.

The same text sits in Games1JobTests, BallJobTests, Games2JobTests and Games5JobTests, and probably in other game test classes too. Nothing differs between them. The duplication exists only because each test file grew its own copy. The classes already call `PlayerRun.LastScreen(output)` for a related job, reading the last whole screen, so a shared home for output readers exists. I want `Screen` there as `PlayerRun.Screen`, with the same body and the same comment. Every caller then changes from `Screen(...)` to `PlayerRun.Screen(...)`.

An alternative would be a shared base class for the job tests, or an extension method on string. A base class would tie unrelated test classes together just to share one function. An extension method on string would put a very specific tree-slicing helper onto every string in the test project. `PlayerRun` is where these tests already go to read the player's output, so it is the natural place. It also keeps the call sites readable next to `PlayerRun.LastScreen`.

The behaviour must move over exactly, including its quirks. If the name never appears, `LastIndexOf` returns -1, the `+ 1` makes it 0, and the helper starts from the leading newline, so the first unindented line is found at once and it usually returns an empty string. Callers then assert `Contains` on that text and get an empty string rather than an exception. I leave that as it is; changing it now would mix a behaviour change into a move. The match is on a line that is the bare name, so a node printed with attributes on the same line would not be found. The existing assertions rely on the current form of tree output, so the body stays as it is. It needs to stay `static` and accessible from the test classes, so probably `internal` or `public` in `PlayerRun`. I still need to check how `PlayerRun` is declared so the call compiles from every test class.

Beyond the four classes I have been through, I need to find every other test class with a private `Screen` and switch it as well. If one keeps its own copy, its unqualified calls will still bind to that local copy. That would compile, but it would leave the duplication in place. A search for `static string Screen(` across the tests should come back with only the `PlayerRun` one. Callers that pass the result straight into `Regex.Match`, as in the Games5 total check, need nothing more than the qualifier.

For testing, the existing game tests are the pin. Each asserts on slices such as "Money", "MagicRecord", "SeatListUI", "Info" and "FreeGame", and they should pass unchanged. If I add anything, it would be a small direct test of `PlayerRun.Screen` on hand-built output. It would check two prints of the same node name, to show the last one wins, and that an indented child block stops at the next unindented line. It would also check that a block running to the end of the output is returned whole.